When sending all user configuration to a controller, the command always reports success, even when sending the access group configuration fails underneath. Callers can't tell that the send went wrong. The command should report the real outcome of that step, so that failures show up instead of being hidden.

Right now, after the firmware version and MC configuration requests, SendAllUsersConfig calls base.ExecuteCommandAsync and throws away the ErrorCode it returns. It then sends the user count config when option is 2 or 0, and always returns ErrorCode.SUCCESSFUL. Any failure reported by SendAllAccessGroupsConfig is therefore masked. The fix is to capture the base result in a local variable and return it at the end. The delete-all user count step still runs whatever the base returned, so the existing sequence of sends stays the same.

I'm not checking the SendConfigAsync awaits, since their return values are ignored here as well, and changing that would be a wider change. I'm also not returning early on failure, so the user-count reset still happens. A test should make the base return a non-success code and check that SendAllUsersConfig propagates it. It should also check that success still returns SUCCESSFUL.